Copy rules fire for the wrong properties. Rule matching today is a plain substring test on the property path. A rule for "A/B" therefore also fires for paths like "XA/B" or "A/BC", where the text only partly matches a segment. Rules should match only on whole path segments. A separate problem: when a join rule's source path can't be resolved, the whole rule application fails. That value should simply count as empty, as non-string values already do.

Right now the dot-separated propPath becomes a slash path, and rules are picked with correctedPropPath.Contains(x.SourceField). Because that is a raw string test, a rule for "A/B" fires for "X/A/B/C", which we want. It also fires for paths where "A" is only the tail of a longer segment, which we don't want. I could split both paths into segments and look for a contiguous subsequence, but that is heavier than needed. Wrapping both strings in leading and trailing slashes and then running Contains gives the segment-boundary rule in one line. I keep the null guard on correctedPropPath explicit. Tests should check that "A/B" still matches "X/A/B/C" and the exact path "A/B". They should also check that it no longer matches "XA/B" or "A/BC". A SourceField that already has its own slashes at the ends would probably stop matching, and that needs a look.

In the join loop, GetPropValueByPath returns null when the path doesn't resolve. sourceProp.GetType() then throws, and the exception lands in the surrounding catch, which aborts the rule. Adding a null-conditional on sourceProp lets the value fall through to the IsNullOrWhiteSpace skip. I'll update the comment to say this, and a test should confirm that the remaining join fields still concatenate.